The appointment page's fields holding the logged-in user's info are named `UserInfoo` and `userInfoo`, with a stray extra "o". This is a typo that makes the code harder to read and search. The names should be spelled plainly, with no change in behaviour.

In `PatientAppointment`, the constructor fills the list field from `App.Database.GetUserInfo()` and takes its first element as the current user. It then reads that user's `Code` into `ysdm`. Both fields carry a doubled "o" that looks like a typo. I want to rename them to `UserInfo` and `userInfo`. The two names differ only in case, which is a common C# pattern for a collection and its single item, so that pairing is fine.

These are private fields, so the rename stays inside this class. I still need to check the rest of the file for any other uses of the old names. I also need to make sure `UserInfo` doesn't collide with a type or property of the same name that the page relies on. The behaviour should not change, including the existing indexing into element 0. A successful build, plus the page still showing the same doctor code in `ysdm`, is enough to confirm it.